The settings screen code that drives the text-size segmented control is cluttered with casts on every access to its segment buttons. Some places cast a button to TextView, others to RadioButton. This makes the code noisy and suggests the button list is loosely typed when it may not be. I'd like these accesses written directly against the list's own element type, with no change in behaviour. Segment icons, their tinting on selection, and the restored checked state must all work as before.

Today the screen reaches into `m_textSizeSegmentedControl.SegmentButtonList` in three places, each with an explicit cast. When it sets up the segments, it casts each entry to TextView to call `SetCompoundDrawablesWithIntrinsicBounds` with the drawable for that index. In `TextSizeSegmentedControl_CheckedChange`-related tinting, it casts to TextView again. It then either applies a white `SrcIn` color filter to the first compound drawable of the selected index or clears the filter on the others. When it restores state for a logged-in user, it casts to RadioButton to set `Checked` on the entry at `(int)AppSettings.TextSizePreference`.

A single element being treated as both a TextView and a RadioButton points to the list probably already holding RadioButton-typed entries. If so, the TextView casts are plain upcasts and the RadioButton cast does nothing. I still need to confirm the declared element type of `SegmentButtonList` in the segmented control. If it exposes both the compound-drawable methods and `Checked` directly, I can drop all three casts and nothing else in the project has to change. If it turned out to be a looser type, I would change the list's declaration instead of keeping casts sprinkled through callers. That would be a separate and larger edit.

Behaviour should be identical. The indexing and the `GetCompoundDrawables()[0]` access stay as they are. The same `_index` comparison still decides which segment is tinted white. The same preference value still picks the checked button. A quick check that the screen still shows the icons, tints the chosen segment, and restores the saved text size is enough. It is mostly a compile-level change.